The STEP reading and writing helpers have accumulated conversion routines that nothing in the library seems to call any more: string-list parsing, and writers for integers, links, link lists and enums. The optional-double writer also carries its own NaN-to-"$" branch. Together with similar unused members elsewhere in the IFC classes, this dead surface makes the serialisation layer harder to read and maintain. Trim it down to what is actually used.

Besides DoubleToString, BoolToString, ListDoubleToString and StringToString, the helper class has StripListString, IntToString, LinkToString, ListLinkToString and EnumToString. As far as I can tell, none of them has callers left. The entity classes probably build their STEP text through their own routines, such as the Str call in IfcObject's BuildStringSTEP. Before I delete anything I will search the whole solution for each name, because a single caller left behind would break the build. Reflection-style use seems unlikely for static string helpers. The same cleanup is happening in the IFC classes, which are losing unused inverse lists, AddNested, AddPropertySet and Connect, and the material-and-profile lookup is moving into one shared helper.

DoubleOptionalToString is the delicate one. Today it returns "$" for NaN and otherwise defers to DoubleToString. I want to reduce it to a plain call to DoubleToString, but that changes what NaN produces. So I need to look at how DoubleToString formats NaN, and at whether any caller can pass NaN to the optional form. A test should serialise an entity with an optional real attribute left unset and check the output. It should also round-trip BoolToString, ListDoubleToString and StringToString, including non-ASCII text in the \X2\ encoding, to confirm that the remaining helpers behave as before.